When no ADC points have been captured, the gross weight calculation divides the summed weight by zero. The result is NaN or infinity, and it gets cast to an int and stored as the scale's Gross value, so a garbage weight is displayed. An empty capture should leave Gross untouched instead of corrupting it.

Right now the code sums _Scale.CalcWeightByAdc over the captured points, then unconditionally divides w by num. It scales by 10 to the power _Scale.Decimals, rounds half away from zero, and casts to int into _Scale.Gross. When num is zero the sum is 0.0, so 0.0/0 produces NaN. The w >= 0.0 test is false for NaN, so NaN stays NaN. Casting NaN to int in C# gives an unspecified value, so Gross ends up as junk. ShowWeight then displays it through GetGrossString.

I'll guard the average, scaling and assignment with num > 0, so Gross keeps its previous value when nothing was captured. Substituting zero would be the other option, but it would fake a reading. ShowWeight and ShowTare still run either way, so the display refreshes with the last good Gross. A test should check that with an empty capture Gross is unchanged. It should also check that 12.345 with 2 decimals still gives 1235, and that negative averages round away from zero.